Some battle screens fail to draw because the swf bundles they need are never loaded. After a lost quest, the clear display still appears but its bundle is skipped. The PvP result screens draw from the clear bundle, which the PvP end flow never loads. The battle stamp UI is also missing at battle start. All three cases should load everything they draw, so that losses, PvP results and battle stamps show up without missing assets.

The battle start loader requests a fixed list of bundles: effect, the UI pieces, HP bar, progress, start and both chat bundles. It does not request the common stamp UI. The battle now sets up the chat presentation's stamps for the opponent's bubble and, in PvP, the player's palette, so COMMON_STAMP_UI has to be in that list. InitializeSwfBundles_BattleEnd passes null in place of BATTLE_CLEAR when isLose is true. That assumption looks wrong: BattleClearView's "battleClear" is shown whether the quest was won or lost. I will load BATTLE_CLEAR unconditionally. The isLose and isRetryEnable parameters then go unused, but I will keep the signature so callers do not change.

The PvP end loader requests only BATTLE_RESULT and BATTLE_PVP. ClassMatchResultView, RankingMatchResultView and probably the other PvP result views draw from battle_clear's "cont", so BATTLE_CLEAR has to be loaded there too. I will put it before BATTLE_PVP and leave a comment explaining why a clear bundle appears in a PvP path.

The loaders are named after the screens, so I am adding to their lists instead of having each view load its own bundle lazily. LoadMissingSwfs presumably skips bundles that are already loaded, so a repeated request should cost little, but that needs a check. The same gap exists elsewhere, and the controllers for the friend, deck, card detail and evolution screens get matching loads. A test should finish a lost quest and a PvP match on a cold cache and confirm that the clear and result views resolve their symbols. It should also confirm that the stamp palette appears in a PvP battle.